The coupon entry currently sits on the main contents view as a stopgap, with a note that it really belongs in the settings popup. Players should redeem coupons from the settings popup, next to the account options, and the main view should stop offering it.

Right now the settings popup's Parts enum runs through Logout, LinkFacebook and LinkGoogle and then jumps to an explicit Close = 10, and Awake wires each part's UIButton by indexing into parts with that enum. The coupon button lives on the main contents view as PART.COUPON = 7. Its handler opens PopupBase.GetPopup(PopupUINo.kCouponInputPopup).OpenDefaultPopup(), and the comment there says it stays only until the settings popup has it. So I move that same call into the settings popup and drop both the enum value and the handler from the main view.

I add Coupon to the enum just before Close and let Close follow it implicitly rather than keeping the hard-coded 10. If LinkGoogle sits at 8, as the child name 09_Coupon suggests, Close stays at 10, but I still need to check that the prefab's parts array has the coupon child at that slot. Unlike the link buttons, the coupon button isn't tied to isGuest, so every player sees it. The coupon test should now sign in as a guest and reach the coupon popup through 06_Screens/Settings and SettingPopup/09_Coupon. It should still check that OK is disabled for an empty code and that a seeded code pays out only once.